The parameters page opened for editing (acao=8) shows an empty form instead of the stored values. Saving from it can also overwrite parameters that have no field on the page, such as LISTACODPDVPARCEIRO, with empty values. Editing should show the current settings and save only what the page actually edits. Parameters without a field on the page must keep their stored values.

In Page_Load the page action from the query string decides between PreparaInclusao and loading the stored values. The check compares against AcoesPagina.Editar, so an edit request gets the cleared form, and that is the inverse of what is wanted. The fix is to test for AcoesPagina.Incluir. In Salvar, an existing row is compared by its string value against ObtemValorObjeto, which returns null when no control exists for the name. The string comparison against null is always unequal, so every control-less parameter is marked for update, and its value is probably written as null or empty. I'll guard the comparison so that a null result leaves the stored row alone. This matches the existing rule that a null result means no new row is created. I'll also update the comment on ObtemValorObjeto.

The test inserts a VTMANAGER parameter, LISTACODPDVPARCEIRO with value '7;8', that has no field on the page. It opens the page with acao=8 and checks that txtRemessaSequenciaBradesco shows the stored REMESSASEQUENCIA. It then changes txtEmailCopia and saves and closes. It asserts that the page returns to Default.aspx, that EMAILCOPIA is updated, and that '7;8' is still stored.